Every test class sets up the game environment by hand. Each one makes its own temp directory, sets and clears the PERSISTENT_DATA_PATH environment variable, calls EngineHost.Reset before and after, and deletes the directory on teardown. The game server tests also pick a free loopback port, start the server, and set GAME_SERVER. These copies are already starting to drift apart. The setup and teardown should live in one place, so each test class only states what it needs: an isolated world, optionally with a game server of a given version.

Right now GameServerTests keeps its own mDir and WebApplication. Its Boot method finds a free port by starting a TcpListener on port 0, reading back the port, and stopping it. It then starts GameServerApp with a data file in mDir and sets GAME_SERVER and PERSISTENT_DATA_PATH before calling EngineHost.Reset. Dispose undoes each of those steps, and StepUntil steps the engine frame by frame. ProjectClassesTests and SkillEffectTests repeat the data-path and reset part with only a different directory prefix. I'll pull all of this into one disposable GameWorld. Its constructor takes a flag for whether to start the server and an optional server version. A static StepUntil keeps the same default of 600 frames. I'm choosing a small owned object over a shared base class because the server tests boot lazily inside each test (Boot is called with a version), while the other tests want an always-on world as a field.

GameWorld.Dispose has to keep the old teardown order: reset the engine, clear both environment variables, stop the server if one was started, then delete the directory only if it exists. The null-conditional stays in GameServerTests.Dispose because some tests may never call Boot. The other two classes can build the world directly in a field initializer. The existing tests are the check. The persistence reload test, the skill tests, and the server version tests should all behave exactly as they did before.